The code that records marker spans, and the `Clear(MarkerKind)` method that removes them, both keep the chosen per-kind span list in a local variable named `walist`. The name gives no clue what the variable holds, so a reader has to trace the switch to learn it is the list of recorded spans for the given marker kind. I'd like this variable given a clear, descriptive name in both places. Behaviour must not change at all: the same spans are stored and cleared, and the same scroll-map updates and events happen.

Both methods open with the same switch on `markerKind`. It picks one of the per-kind lists (`_spansExtFind1`, `_spansFindRefs`, `_spansAutoText` and the rest) and, for six of the kinds, a matching `ScrollMapKind`. When recording, the chosen list gets `ss` appended, and the public collection is then rebuilt from the whole list. In `Clear`, if the list is non-null and has at least one entry, the method takes the buffer's current snapshot from the first span, clears the list, calls `_InitNssc(markerKind)`, and clears the scroll map for that kind when there is one and an accessor is available. A kind the switch does not list, such as `markerNotSpecified`, leaves the variable null, so the call does nothing.

What these methods do is fine. The trouble is the name `walist`. It is unclear what it stands for, and it says nothing about the contents. The code around it talks about "the list" and "spans", and the list's element type is `SnapshotSpan`, so `spanList` says exactly what it is. It also sits well next to the `_spans…` fields it is assigned from.

Both switches are identical, and that invites pulling the kind-to-list-and-scroll-map lookup into a shared helper. I'm holding back on that here. A helper would have to hand back two values, and the three kinds without a scroll map would need care. It would also make this review more than a rename, and a rename should be trivially checkable as having no effect. A plain rename inside each method keeps the logic, comments and control flow exactly as they are, and any later consolidation can be its own step.

The main risk in a rename like this is missing a reference, or letting the new name collide with something already in scope. The variable is local to each method and declared inside the `try` block. I need to check that neither method already has a `spanList` local or parameter, and whether the class has a field by that name that would become shadowed. I also have to catch every use, not just the assignments in the switch: the null check when recording, the `Add(ss)` call, the null-and-count guard in `Clear`, the `[0].Snapshot.TextBuffer.CurrentSnapshot` read, and the `Clear()` call. The existing comments speak of "the list" and "the whole list" without naming the variable, so they stay accurate and need no edits.

Nothing outside these two methods should need to change. The variable is private to each method body, so no callers, fields or other files depend on its name. A project-wide search for `walist` is still worth running afterwards. If it turns up hits elsewhere, those are separate locals that could get the same treatment for consistency, but they aren't required for this change to build or behave correctly.

Since behaviour is meant to be identical, any existing tests around recording and clearing markers should pass unchanged. If coverage is thin, it's worth pinning down the behaviours this code relies on. Recording a span of a listed kind should update that kind's public collection. A kind not in the switch should change nothing. Clearing a kind with no recorded spans should return without touching the scroll map or raising an event. Clearing a kind with spans should empty it, clear the matching scroll-map kind for the six kinds that have one, and leave the scroll map alone for `markerAutoText`, `markerFindBookmarks` and `markerSuperCopyPaste`.